In ArmorMask, the mask material builders take an extra detour: the result of Plain is put in a throwaway local called "cloned" and only then copied into the cache and into cached. This is small clutter. The wanted outcome is leaner, easier-to-read code that behaves exactly the same.

Both the shadow mask and the eyes mask follow the same steps. They look up a cache keyed by the hood shader's instance ID. On a miss they call Plain with a material name ("zalrotro_armor_mask" or "zalrotro_armor_mask_eyes"). They keep the result in a local named cloned, then write it into both the dictionary entry and cached. That local adds nothing, because cached already holds the value from then on and is the only thing the later SetFloat and colour setup touch. So I'll assign the Plain result straight into the chained assignment in both places. Evaluation order stays the same: Plain runs first, then the dictionary entry and cached get the same instance.

I won't extract a shared helper for the two lookup paths yet. The eyes path also lazily creates the white solid, and merging the paths now would widen a tidy-up into a restructure. Nothing else depends on the removed locals. A test should check three things for each variant: a repeat call with the same hood shader returns the same cached material, a destroyed cached entry gets rebuilt, and the shadow material still gets _Metallic set to 0.9 when the shader has that property.